The BIModelVersion converter crashes in two cases. Converting an array that holds only Eleven_G fails because "11G" has no slot to go into, and converting a null value back throws. Both should work: "11G" should land in its slot, and a null value should convert back to null.

The forward conversion sizes its string array to the input length. The loop, as far as I can tell, writes each label into a fixed slot, probably "10G" at index 0 and "11G" at index 1. That means a one-element array holding only Eleven_G writes past the end of the array. I could pack the labels in order instead, but that would move "11G" to a different index, and bindings likely rely on the fixed positions. So I size the array to the larger of the input length and 2, which keeps the slots as they are. One side effect is that an empty input now yields two null slots instead of an empty array, and I should check that callers accept this. Unfilled slots stay null as before.

In ConvertBack, value.Equals("10G") throws when value is null. If I reverse the comparison to "10G".Equals(value), and the same for "11G", a null value falls through to the existing null result, just like an unknown label. Tests should cover a lone Eleven_G array, a lone Ten_G array, an empty array, and ConvertBack with null, "10G", "11G" and an unknown label.